In the graphics panel, switching the opaque-rendering option on replaces the shaders of the affected scene objects, but switching it off does nothing. The objects stay opaque until the scene reloads. Switching it off should give every object back the shader it had before. Separately, the quality "up" control should stop at the highest quality level.

When the opaque option is enabled, the code gathers every non-HUD object into allToOpaqueList and sets each renderer's material.shader to opaqueShader. Nothing records what each object used before, and the off path does no work, so the change can't be undone. I'll keep a parallel list of shaders, filled in the same place the object is added, so that index i of both lists always refers to the same object. A dictionary keyed by GameObject would also work, but the existing list already fixes the order, and a second list matching it is the smallest change. In the off branch I walk the lists, restore each shader, then clear both lists so that a later toggle starts fresh. Destroyed objects would probably throw on GetComponent, and enabling twice without disabling could record opaqueShader as the "original", so the collection path still needs a look. In the quality stepping, the check `qualityLevel < 6` probably allows one step past the last level when six levels exist, so the limit becomes 5. A test should enable the option, then disable it, and confirm that each object has its own shader back. It should also confirm that stepping up stops at the top level.